In the EQ unit panel, picking a different filter type or slope from the drop-downs does nothing beyond storing the index. The curve, the panel and the device are not told. A change in either drop-down should take effect the same way other edits to the unit do.

The view model exposes TypeSelectedChange and SlopeSelectedChange commands, but nothing in this control's code-behind fires them when cbxEQType or the slope box changes selection. The binding updates SelectedIndex in the data model, and the change goes no further. I'll add one SelectionChanged handler shared by both combo boxes. It picks the command by comparing the sender to cbxEQType, then checks CanExecute and calls Execute with the combo box as the parameter, because the commands probably read the box itself. The CanExecute check matters: the view model toggles CanExecuteFunc to false while it writes values itself, and the handler must not re-enter during that.

The handler returns early when IsLoaded is false. LoadComboBoxType fills the items, and the initial binding can raise SelectionChanged during setup, which would send spurious values. The XAML still needs both boxes hooked to this handler. A test should confirm that a user selection after load runs the matching command once, and that changes during load run nothing.